Code outside the road planner cannot fetch the ramp into a village on its road to a given partner without first knowing which of the two villages names the pair. It should get that ramp from either end, using the same pair-ordering rule the planner uses.

Today the rule that decides which village of a pair answers for it is a private static helper called IsCanonical. It compares X first and falls back to Z on a tie. The planner applies it in several places: when building the neighbour pair list here, when de-duplicating tried pairs per cell, and in RampBearingFor. RampLine takes the pair in that canonical order plus a flag for which end is meant. So any caller holding a (home, partner) pair has to repeat the ordering rule itself. The helper being private probably blocks that from outside its class.

I plan a small accessor that takes home and partner, orders them with the helper, and passes the matching end flag to RampLine. To let other code share the rule, I'll make the helper internal. Its old name is vague once it is visible more widely, so I'll rename it IsCanonicalPair and update every call site, including the comment in the pair-listing loop. Other users of the old name still need checking. A test should ask for the ramp from both ends of a pair, including a pair with equal X, and confirm each answer matches RampLine called with the canonical order and the right flag.